The crawler-stomp test samples Time.timeScale with a hand-written loop over a hardcoded frame count of 72. That is the odd one out among the tests and is harder to read. The test should track time scale over a duration in seconds, the same way the other tests do, while asserting the same outcome.

Right now the test starts `slowest` at 1, sets the Horizontal axis, runs `Engine.RunFrame()` 72 times and takes `Mathf.Min` of `Time.timeScale` after each frame. It then asserts that `slowest` equals 1, which means the stomp never triggers a slow-motion effect. The frame count is a magic number, so the test's length in game time depends on the frame rate. The loop also repeats work that I expect a `Track` helper, taking a selector and a duration, already does elsewhere in the test class. I still need to check its signature and that it returns the sampled values as an array.

I'll replace the loop with `Track(() => Time.timeScale, 1.2f)` and assert on `timeScales.Min()`. I'm assuming 1.2 seconds covers about the same span as the 72 frames. Using `Min()` needs System.Linq, which the file probably already imports, but I should confirm. The other assertions on health, spawnpoint, position and crawler deactivation stay as they are.